Two gameplay bugs need fixing. Holding Escape on the main menu keeps reopening the exit dialog, and it shows an advertisement on every frame the key stays down. After a crash, watching a rewarded ad to continue leaves the bike or the on-screen controls hidden. Each press should open the dialog once, and the revive should bring the player fully back into play.

MainMenuScript.Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so ShowExitdialouge runs again and again and Advertisement.shown climbs past one. Reading GetKeyDown fires only on the press frame, so the dialog opens once and the ad counts once. The menu test should then put Escape in Input.keysDown rather than heldKeys. The old test cleared heldKeys by hand afterwards. The key-down set probably resets each frame, so that clear can go, though I still need to check that the input stub really does this.

For the revive, the code in GamePlayScript that repositions the selected car's Rigidbody at the last checkpoint never turns the vehicle's GameObject or Controls back on. The crash path has probably turned them off. I'll activate both where the rigidbody is restored, before the physics calls. The ride test should hit "Hurdle", run a few seconds, call ShowRewardedAd, and assert that Bike and Controls are both active again.